The hydrogen gas sensor module still uses names left over from a temperature/humidity module. Callers read readings through GetTempHumidityValue, and the equipment's config and equipment fields are named tempHumidity…. This is misleading for anyone using or maintaining the H2 sensor. The public accessor should be GetGasSensorH2Value, and the field names should match the gas sensor.

GasSensorH2Equipment keeps its configuration in a field named tempHumidityCfg. It reads that field when it opens the TCP client and the serial port, when it reads registers 8241, 8240 and startAddress/numberOfPoints, and when it checks enable in the poll loop. The module exposes the equipment as tempHumidityEquipment and the value as GetTempHumidityValue. Nothing works incorrectly; the names are simply copied from another sensor type. I am doing a plain rename rather than adding aliases. Keeping the old names beside the new ones would preserve the confusion. Behaviour must stay identical.

The equipment class needs every tempHumidityCfg use renamed, including the null check that re-creates the config. The module class needs tempHumidityEquipment and GetTempHumidityValue renamed as well. Any other callers in the project still need a check. The tests only need the new names: the connected case should still report "已连接" with ppm, and the disconnect case should reach "断开" while keeping H2 at 1.25.